Device import flags a device reset on almost every ordinary entry, because each entry that comes after the previous one counts as a reset. A reset should be flagged only when an entry's time lies before the previous entry's, so imported histories are split correctly.

DeviceResetHasOccurred takes the current entry's time as its first argument and the previous entry's time, which may be null, as its second. The parameter names are swapped, so pdtEarlierEventDateTime actually holds the later, current time. The method returns true when the current time is greater than the previous one and the event type is neither DeviceDateSet nor DeviceTimeSet. That is the wrong direction: normal forward progress reports a reset, and a real jump backwards goes unnoticed. The fix is to flip the comparison so that a reset means the current time is less than the previous one.

I keep the confusing names and only document them in the summary. This keeps the edit narrow, and I still need to check whether callers depend on them. With a null previous time, the lifted comparison stays false, so the first entry is never a reset. Equal timestamps are also not a reset. A test should check each case: forward order gives false, backward order gives true, a null previous time gives false, and date-set and time-set events are excluded even when they go backwards. Any caller that worked around the inverted result also needs a look.